The gift, quests and achievements buttons on the play screen are called just "Gift", "Quests" and "Achievements". Those names are easy to confuse with other objects of the same or similar name, so a script or test that clicks a button by its name cannot be sure it reaches the button and not something else. Each of these three buttons should have a name that plainly says it is the button.

The start code builds each of these buttons with Button(name, parent, target, method), and the name given becomes the button object's name. Today those names are bare: "Gift" next to a "Gift Window", "Quests" for the button wired to the quest manager's OnQuestButton, and "Achievements" for the one that calls ShowPanel and also holds the "Achievements Count" label. Input lines such as "click Create" probably find their target by name, and the managers or panels behind these buttons may well carry the same bare names. So a lookup by "Quests" or "Achievements" can land on the wrong object, and a label's name alone does not tell a reader which button it sits on. I could make the lookup smarter, for example by only matching objects that have a button component, but that changes how every click is resolved. Giving the three buttons an explicit "Button" suffix is narrower and leaves everything else alone.

The new names are "Gift Button", "Quests Button" and "Achievements Button". Their targets and methods stay the same, and so do the "Close Gift", "Receive Gift" and "Achievements Count" names. I still need to check any other code that finds these buttons by their old names, such as scene scripts, saved input scripts or existing tests, and update it. A test should click each renamed button by its new name and check that the matching window opens: the gift window, the quest list and the achievement panel. It should also check that the achievement count label is found under the achievements button.